The exception-file table code that opens project files no longer builds. It still reaches helpers through a `Client.` namespace prefix (the login info in `Global`, the `Request` class, `ToolUtils`). The file hash for the rdflag record is computed through a `PririVio.Utils` hash helper while its algorithm constant comes from the GalviRia one. The file also carries `using` lines for model namespaces it does not need. Please get this file compiling against the current GalviRia namespaces. Opening a file, the XBRL permission check and the bury-point report should behave exactly as before.

Today this class opens exception-table files through `LocalOnlineEditing`. It builds the cache path and the rdflag path from the logged-in user's `crmId`, reads any existing rdflag JSON to compare `docVersionNumber`, and asks the backend whether the org's XBRL permission has expired. It also posts a bury-point model and writes a fresh rdflag object that includes `docHashcode` and `lockType`. Every one of those paths goes through `Client.Common.Global.loginout`, `Client.Common.Request` or `Client.Util.ToolUtils`. Those fully qualified names point at a root namespace that the rest of the code now calls `GalviRia`, so they probably no longer resolve, and the file cannot compile.

The fix is a straight rename of the qualifier: `Client.Common` becomes `GalviRia.Common` and `Client.Util` becomes `GalviRia.Util`. I am keeping the names fully qualified rather than shortening them to `Global` or `Request`. The file also imports `PririVio.Common` and `PririVio.WPF.Common`, and a bare `Global` or `Request` could probably bind to, or clash with, a type of the same name there. The neighbouring files take the same approach with `PririVio.SeqNlog.Logger`. A `Client` namespace alias would also compile, but it would keep a name that no longer means anything and hide where the types really live.

The hash call needs more care. The `docHashcode` line passes `GalviRia.Util.HashFileUtil.Md5Type` into `PririVio.Utils.HashFileUtil.HashFile`, which mixes two helper classes. Another file in this area is moving to `Util.HashFileUtil.HashFile` for the same job. I will call `GalviRia.Util.HashFileUtil.HashFile` here too, so the method and its type constant come from one class. I still need to check that the GalviRia helper returns the same MD5 string format as before. The server compares `docHashcode` across clients, and a change in case or encoding would make every file look modified.

I am also dropping the `GalviRia.Model`, `GalviRia.model.check` and `GalviRia.model.xbrl` imports. As far as I can tell nothing in this file uses them. If that holds, they only add to the risk of name ambiguity, and one of them may not even resolve any more. I will confirm that the build stays clean after removing them rather than assume it. Nothing else in the logic should change: the version check, the rule that a path is rebuilt when the file already exists, and the lock-type handling all stay as they are. The rdflag parse still throws if `docVersionNumber` is missing, and the outer catch aborts the open, as it does today. That is out of scope here.

Other files move along with this one. They fix their own `SeqNlog` qualifiers, hashing calls and stale imports, so the project as a whole builds again. A further search for any leftover `Client.` qualifiers across the solution is still worth doing.

Tests should check three things. First, the file compiles. Second, opening a file produces an rdflag whose `docHashcode` equals the MD5 of the downloaded file in the same format as before, and whose path is built from the logged-in `crmId`. Third, the XBRL expiry check still returns true only when the backend's `data` field trims to "2".